Several places in the code carry their own copies of small helpers, such as MD5 hashing and "1"/"true" string-to-bool parsing, instead of using the shared general utilities. The hash helper should use the common implementation so that every copy cannot drift apart, while its output stays the same.

Today CreateHashMD5 builds its own MD5 hash. It encodes the input as UTF-8 and treats null as an empty string. It then formats the bytes with BitConverter and strips the dashes, so the result is uppercase hex. The same kind of duplication shows up in the bool parsing spread across the business layer, which is moving to StaticFunctions. For hashing I want to call StringUtils.getMD5Hash from Misc.General and drop the System.Security.Cryptography and System.Text imports. I do not want to keep a second local copy.

Callers may compare or store these hashes, so the output must not change. The shared helper probably returns lowercase hex, so I apply ToUpperInvariant to keep the uppercase form. I still need to confirm that getMD5Hash uses UTF-8 and how it handles null, because the old code hashed null as an empty string. A test should check that a null input, an empty string and a non-ASCII string all give the same uppercase, dash-free hex as the old code.